Opening a mail that carries more rewards than the detail view's five reward slots, such as gold plus five items, currently fails partway through instead of showing the mail. Such mails should open normally, with their text shown and the first rewards filling the slots in the usual order. The rest are simply not displayed, so players can still read them.

When a mail's detail arrives, mailPanel fills awardItems in a fixed order: bound currency, gold, items, then equipment. Each one advances a shared count. Nothing compares count with awardItems.Length, so a mail with gold and five items tries to write a sixth slot and runs past the array. The existing comment already admits this. The simplest fix that keeps the ordering is to guard every write with count < awardItems.Length: on the two scalar branches and in both loop conditions. Rewards past the last slot are then dropped quietly rather than stopping the update. I'll also set selectId from the mail actually found, tempMali.id, rather than from the incoming id argument. That way the selection follows the mail being shown, though I should check what callers pass as id.

The test should send a mail list entry with six attachments, select it, and reply with gold 100 plus five items whose counts are 1 through 5. It should assert that mailDesc holds the message and that the last slot, awardItems[4], holds item 10001. That pins down that the overflow is cut off cleanly.